The patient name search returns wrong results for prefixes that no name starts with. Typing a query whose last character appears nowhere in the trie returns every patient. Other unmatched queries can return patients whose names merely contain the tail of the query. A prefix search should return only patients whose first or last name starts with the query, and an empty list when none does.

Today FindAll walks the lowercased query character by character. When a node has no child for the next character, it follows Failure links, Aho-Corasick style, and at the root a missing character just leaves the walk at the root. Only the node reached after the last character contributes results. Since every node already lists every patient whose name passes through it, falling back along failure links lands on a node for some suffix of the query. Ending at the root returns every patient. So "zq" can yield the full list, or the list for some shorter suffix. That is substring-ish matching, not the prefix matching the header describes.

The fix is to drop the fallback. Follow the child transition, and if it is missing, return the empty result immediately. I am not trying to make failure links work here, because they answer "any pattern ending here", which is the wrong question for prefix lookup. The empty-text case still returns the root's full list, and a full match still adds the final node's Results. The failure links built breadth-first become unused by FindAll; I should check whether anything else relies on them before deciding whether to remove them. Both doc comments need updating. Tests should check three cases: a query whose characters are absent yields nothing, a query diverging midway yields nothing, and a valid prefix like "no" still lists exactly the matching patients.